In the extension-line code, the local variable holding the scaled extension line gap is named `num`. That name says nothing about what it is, and the fallback trimmed-curve construction is harder to read because of it. It should carry a descriptive name. Behaviour must stay exactly the same.

The lambda reads `ExtensionLineGap` from the `IUserDetailSettings` returned by `DetailSettingsHelper.GetSettings(context)` and divides it by 10.0, so a setting of 15 becomes 1.5. It stores the result in `num`. That value is used only at the end. When `extensionReferenceInterval.IsZero`, the code builds a `TrimmedCurve` over `Interval(0.0, num)`. Otherwise it uses the reference interval directly. A reader who reaches that ternary has to scroll back up to learn what `num` means. The existing comments carry the meaning that the name should carry.

I am renaming it to `gap`. The name matches the setting and the comment above it, and it is short enough to keep the ternary readable. I am not inlining the settings lookup into the ternary. It runs before the early returns, and moving it would change when `GetSettings` is called. This is a pure local rename with exactly two uses in the lambda, so nothing outside needs to change. The name `gap` does not appear to clash with anything else in the lambda, though that is worth confirming. Existing tests for the zero-interval fallback, which expect a segment from 0 to the gap divided by ten, should keep passing as they are.